The chip-placement code in CWDeckRegion, and similar Unity scripts, carries redundant casts after Instantiate and assigns return values it never reads. This adds compiler warnings and clutter. The code should be cleaned up with no change in behaviour, so that real warnings stand out.

Today CWDeckRegion calls InstantiateChip in two places, once for the zero chip in single-chip mode and once per value from FindChips. Both calls store the returned Transform in a local chipInstantiated that nothing reads. Inside InstantiateChip, the clone goes into a var chipHandle and is then cast to Transform. The generic Instantiate overload already returns the prefab's type, so that cast does nothing. I'll drop the unused locals and let the call results be discarded. InstantiateChip keeps its Transform return type, since other callers may still use it. I'll assign Instantiate(pfChip) straight to chipPlaced.

The same patterns appear in BetRegion, CasinoWarLogic, SpAmShowResultsTimer, LobbyScript, CardDistributionScript and WheelOfRichesBonusLogic, as explicit casts or "as" conversions. I'll clean them the same way so the codebase stays consistent. This relies on the project's Unity version exposing generic Instantiate, which I should confirm. No runtime behaviour changes. A compile check, plus a quick run of chip placement in both modes, is the right test.